The validation tooltips in the generator settings say only that something is wrong. They never show the value that was typed or the limits that apply. A user who types "abc", a negative number, or a maximum below the minimum gets a generic message and has to work out the allowed range alone. Each refusal should name the entered text or number and, where it fits, the bound it broke: the minimum it must not fall under, the integer range, or the decimal separator the current culture expects. This should hold for every settings validator that uses these messages.

Today the minimum and maximum validators in this file fetch the constraint messages by key and pass no arguments. Those keys are lblGeneratorSettingsConstraint_IntegerValueNeeded, MinLessThanZero, MaxLessThanZero and MaxLessThanMin. The message therefore cannot name what failed. The same pattern repeats in the sibling validators for indexes, unbounded longs and doubles. My plan is to give ResourceUtil.GetResource the format arguments and have each resource string carry placeholders. The other option is to build the strings in code with concatenation, but that would break translation, and every caller already goes through one helper. I still need to check that GetResource formats trailing arguments, and the resource strings in every language need matching placeholders.

The order of arguments has to be the same for each key across all callers. IntegerValueNeeded gets the raw text, then a lower and an upper bound. In this file those are 0 and Int64.MaxValue, because both minimum and maximum must be non-negative. The less-than-zero keys get the parsed value. MaxLessThanMin gets the value and then the current LimitationMin. For the failed parse I pass the text, not testValue, because testValue is just zero at that point. The index validator should pass int.MaxValue as its upper bound, and the signed long validators should pass long.MinValue. Decimal messages probably want the culture's NumberDecimalSeparator so that "1.5" versus "1,5" is explained.

One more thing needs a look. In the text box control, Value is set to Text before the tooltip is assigned. If the binding throws on text like "abc", the tooltip is never set. The tooltip assignment should come first. Tests should check that each invalid input returns false and that the tooltip contains the typed text and the right bound. They should include a non-numeric string, a negative number, a maximum below the minimum, and a decimal under a comma culture. They should also check that the tooltip still appears when the binding rejects the text.